Two iterator helpers for the file-ident and node-ident tree containers are named as if they return the begin iterator, but what they actually produce is the end position. The names need to describe what they really return. As things stand, callers can mistake one boundary for the other when they walk or search these trees.

Both helpers take a container pointer and write into the iterator the int stored at offset 4 of the container, then return that iterator. In this tree layout the word at offset 4 is probably the head or sentinel node. For these containers, that sentinel is where iteration finishes, not where it starts, so the result is the end position. The names GetFileIdentTreeBeginIterator and GetNodeIdentTreeBeginIterator are therefore misleading. I am renaming them to GetFileIdentTreeEndIterator and GetNodeIdentTreeEndIterator. I am not changing the bodies, because the behavior is already what callers depend on.

The rename touches identifiers that are referenced elsewhere, so every call site in the other files has to be updated together. I also need to check that nothing expected a genuine begin iterator from these helpers. A test should confirm that the iterator returned equals the container's sentinel value at offset 4, and that a find on a missing key compares equal to it.